Item component coordinates in the item config come out wrong on devices whose locale writes decimals with a comma, such as German. The values in the file are written with a dot. They should load identically on every device, regardless of the system culture.

ItemConfig reads each component's coordinateX and coordinateY attributes with a bare float.Parse. That call uses the current culture. The config file stores values like "1.5" with a dot, so under a comma-decimal culture such as de-DE the dot is not treated as the decimal separator. The parse then either yields a different number or throws, depending on the value, and item placement varies with the device locale. The existing comment already describes this.

The fix is to parse against CultureInfo.InvariantCulture. That matches how the file is authored. Changing the thread culture globally at load time would leak into unrelated code, so I'd rather not do that. The pos attribute goes through byte.Parse on integers, which probably needs no change. Other float parses elsewhere in the loader may have the same issue and still need a look.

The test should switch CurrentCulture to de-DE, reload the catalogue, restore the culture in a finally block, and assert that item 1001's component at pos 0 has CoordinateY 120.5.